When DrawBounds is enabled, the bounds overlay rebuilds and re-uploads its one-pixel white texture on every GUI draw, even though that texture never changes. This is wasted work each frame for a debug aid. The texture should be filled and uploaded once, then reused.

Right now the DrawBounds path lazily creates mBoundsTex as a 1×1 Texture2D the first time it is needed. After that check, though, it calls SetPixel(0,0,Color.white) and Apply() on every draw. Apply pushes the pixel data to the GPU, so each GUI pass does a texture upload for nothing. Nothing else writes to mBoundsTex here, so the pixel stays white once it is set. I'll move the fill and Apply inside the null check. I'll also assign the field only after the texture is fully set up, so mBoundsTex never holds an uninitialized texture. The GUIStyle then reads from the field directly.

The GUIStyle is still allocated on every draw. Caching it too would be a reasonable next step, but I'm keeping this fix narrow. If mBoundsTex gets destroyed somewhere, for example on a scene change, Unity's null check should report it as null and the texture will be rebuilt. That case is worth confirming. To verify, I'd check that the white box still draws and that Apply runs only once across many frames.